Several material builders use the day/night hide-glow constant wherever they need the value 0.85: lantern-glass colour, crystal tint blend, crystal-facet gloss. These numbers have nothing to do with hide glow. If anyone retunes the daytime glow, lanterns and crystals will quietly change colour and shine. The look of these materials should be decoupled from the glow tuning, with no visual change today.

Today `HideGlowDay` (0.85) and `HideGlowNight` (1.8) are the hide emission multipliers that `TickHideGlow` blends between. In this file `HideGlowDay` is also borrowed as a plain number. The lantern glass scales its tint by `HideGlowDay` before setting alpha 0.30. The crystal material lerps white toward the tint by it. The crystal-facet material uses it as `_Glossiness`. Each of these only wants 0.85 because it happens to match. The comment beside the lantern glass already says "tint·0.85", which shows the intent is a fixed number. The coupling means a balance tweak to daytime hide glow would also recolour glass and crystals.

I'll write 0.85f inline at each site rather than add a second named constant. These are one-off art choices with unrelated meanings: a colour scale, a blend factor and a gloss. A shared name would just recreate the same false link. The same cleanup applies elsewhere: the hide painter's stripe tone and image weights, the zodiac inlay colour and the crystal core gloss. The doc note saying painters reuse the two constants then has to go. Other borrowed constants like `BridgeThickness` or `BlackHoleR` in the builders are worth the same treatment. Rendered output must stay identical, so a check would pin each material's colour, alpha and gloss to today's values. It would also confirm that changing `HideGlowDay` no longer affects them.